Tidy the wheelbase communication service so its names and signatures read consistently. A local in the profile-deletion path and a parameter of SetLedColorWithAction use PascalCase, unlike the rest of the code. The two LED-sequence packet builders, 8-bit and 16-bit, take the strip-index and device-LED-index counters by reference in an order that reads as though it does not match how they are passed, so the two can be confused. Wanted: consistent naming and a counter order that matches callers, with LED output unchanged.

In DeleteProfile, the result of SetDefaultProfile goes into a local named SWResult. That name is unclear and does not say what the boolean means. SetLedColorWithAction takes an optional UseReplacementQueue flag that decides whether SetAllLeds is queued through DAO.AddToUniqueReplacementQueue. Both are PascalCase where locals and parameters should be camelCase. I will rename them to defaultProfileSet and useReplacementQueue. The logic stays the same: a failed default-profile set still logs through ErrorInformer and disposes the wheelbase. Renaming an optional parameter can break callers that pass it by name, so I still need to search the project for named uses of UseReplacementQueue.

The bigger concern is BuildAndSendLedSequencePacket and its 16-bit twin. Both take two ref int counters, deviceLedIndex then currentStripIndex. Both counters have the same type, so the compiler cannot catch a positional mix-up. If a call site passes the strip counter first, the device LED index and the strip index are quietly swapped. I intend to declare currentStripIndex before deviceLedIndex in both methods and leave the call sites alone. That is only correct if the callers already pass the strip counter first, or use named arguments. I must check each caller before relying on this. If any caller passes them the other way, it has to change together with the signatures.

I am reordering the parameters rather than editing the callers because the methods are private and the declaration is the one place to fix. A test should send a colour sequence that spans more than one strip and more than one packet, through both the 8-bit and the 16-bit paths. It should check that the strip index and the device LED index each advance as expected and end up where they should.